The coin purchase tests in CoinsTests are flaky when a pack is bought through the web store. They check the coin balance right after tapping "Pack", but the payment is confirmed asynchronously. The tests should wait for the balance to reach 200 instead of failing intermittently.

In two places CoinsTests calls PayNext(store) and Tap("Pack"), then immediately asserts that Coins equals 200. With the web store, the payment is confirmed by Parse calls that answer on their own threads. So when the assert runs, the balance may not have been credited yet, and the test fails on timing rather than on behaviour. The test already uses Until for the later check on Spitfire.CommerceMethods.AvailableCoins and ReceiptsSent. So the fix is to turn the first balance check into Until(() => Coins == 200) too, with a comment saying why.

I keep Assert.False(ShopOpen) as a direct assertion after the wait. It probably settles together with the credit, but that is worth checking. A manual wait loop or a fixed sleep would be the other option, as PlayTests used to have around the reward product lookup. That loop has already moved to Until as well, so both files wait the same way.